Several methods in the RennoVia API code assign a result to a local variable only to return it on the next line, which adds noise and draws static-analysis warnings. These spots should return the value directly, with behaviour, exception handling and returned values unchanged.

Right now two methods wrap a call to sMessageFactory.CreateValueMessage in a try block. They store the result in an IValueMessage local called message and then return it. The log-count method picks status.DebitLogCount or status.CreditLogCount depending on whether logType equals LogType.DEBIT. It stores that in an int logCount and then returns it. None of these locals is used again. They are just redundant temporaries. I'll return the expression directly in each place. The calls stay inside their try blocks, so the catch (IOException ex) handlers still catch the same failures. The ternary keeps the same comparison, so the same count comes back for each log type.

I'm not changing method signatures or exception types. I could introduce helper methods, but that would go beyond a pure cleanup. Other files are being tidied the same way, and that needs no coordination here. Existing tests that check the returned value messages and the debit and credit log counts should keep passing untouched, and there is no new behaviour that needs a new test.